The job tests that drive the in-app browser and Personal info need the launcher's wait helper to poll async probes, such as queries of the server, not only values read on the main thread. Tearing down the launched app must also stop cutting short delayed page work that still uses its session.

Today the launcher's WaitForAsync takes only a synchronous probe. It runs that probe on the main thread through OnMainThreadAsync and loops until the result is true or not null, failing at the deadline. The jobs that now launch the app this way also need to wait on awaited calls, such as the last-saved tag query. So I am adding an overload that awaits a Func of Task of T. The synchronous version becomes a thin wrapper that passes a lambda calling OnMainThreadAsync on its probe. That keeps one loop and one deadline check, and the truthiness rule stays the same for both kinds of probe.

Dispose waits for things to settle and then stops the host. But some of the app's pages schedule work that no visible state reveals. The in-app browser checks the sign-in 2 s after it appears, and Personal info saves its fields 0.5 s after they fill in. If Dispose stops the host first, that work runs against a torn-down session. I am adding a fixed 2.5 s sleep before the stop, which covers the longest of those delays, with a comment explaining why. A test should show that the browser jobs' server-side waits succeed and that they leave nothing for the next test to trip over.